The debugger-view accessors in this table wrapper are harder to read than they need to be. StockedProduct uses a vague temporary named `x` with a redundant object cast. The system-fields and extension-fields getters store into throwaway locals before returning. Tidy these up without changing behavior.

The StockedProduct getter calls GetDebuggerDisplay("StockedProduct") and casts the result to object before putting it in a variable called `x`. It then returns a null NoYes? when that value is null, and otherwise unboxes it as int and converts to NoYes. Whether the cast to object is redundant depends on what GetDebuggerDisplay returns, and that still needs a look. If it already returns object or another reference type, the cast does nothing. Then I can drop it and rename the local to `display` so its meaning is clear. The null check and the int unbox stay exactly as they are, so behavior should not change.

The getters that build TableSystemFields and TableExtensionFields each assign to a local (bfs, efs) and return it on the next line. Returning the new instance directly is equivalent, because a fresh wrapper is still created on every access. No callers need changes. Existing debugger-view tests should pass as before. A check that StockedProduct still maps a null display to null and an int to the right NoYes value would confirm nothing moved.